The mesh and merge teardown helpers in Module1 have names like ewn, fmq, exa, hvq and fro. They say nothing about what the functions do. The call sites in the UI cleanup code, such as the calls on mesh_1, mesh_Merge and mesh_sample, are hard to read and easy to get wrong. I want these helpers to have names that say what they do, with no change in behaviour, so the clear/delete order during shutdown is clear at a glance.

Module1 has several short opaque helpers. ewn frees the mesh's arrays and zeroes its counts, bounds and flags, but leaves the object in place. fmq calls ewn and then deletes the mesh when bit 0 of flags is set. exa copies m_mesh_position into the caller's region and returns that same pointer. hvq empties a MeshMerge through hvl. fro calls hvq and then deletes the merge when bit 0 of flags is set. I am renaming them MeshClear, MeshDelete, MeshGetRegion, MeshMergeDestroy and MeshMergeDelete, following the Mesh*/MeshMerge* prefixes that MeshCopy and MeshAppend already use. hvl becomes MeshMergeClear, which matches the MeshMerge* family. I am not folding the clear-then-delete pairs into one call, even where the UI calls ewn right before fmq, which clears twice. Changing that would change behaviour, and this work is naming only.

The bodies stay exactly as they are. Every caller has to follow the rename. MeshCopy and the MeshMerge code call ewn on dst, on the erase meshes, on m_mesh_org and on a local reduce mesh. The UI cleanup calls these helpers on mesh_1, mesh_Merge, mesh_sample and mesh_1_select. A doc comment that names exa also needs updating. Other opaque names in the same files, such as hvi, ext, fzb and fyi, are probably worth renaming in the same pass. There is no new logic to test. A successful build plus a run through the shutdown path should show that mesh_1, mesh_Merge and the viewers are still released once and then set to null.